The background-shape shaker test in JobTests casts the shaker's Transform to RectTransform twice for each shape, which is noisy and hard to read. The test should get the RectTransform once and read its properties directly, while checking exactly the same bounds as before.

In the loop over handler.bgShapeImage, the test takes shaker.transform as a plain Transform. It then casts it to RectTransform inline, once to record anchoredPosition.x in moves and once to check that value against ±shaker.moveAmount. eulerAngles.z and localScale.x are read from the uncast Transform. The repeated casts clutter the assertions, and the reader has to notice that only some properties need the RectTransform view.

I'll fetch the RectTransform once with shaker.GetComponent<RectTransform>() and use that single reference for all four checks. eulerAngles and localScale are defined on Transform, so RectTransform still has them and those assertions read the same values. A UI image should carry a RectTransform. If one didn't, GetComponent would give back null and the test would fail at the first property read, much as the old cast would have thrown, so it still fails in that case. Nothing else in the file needs to change, and the bounds stay identical: moveAmount, rotateAmount, and 1 ± scaleAmount. The expected-colour check also stays as it is.